Releasing COM objects from Microsoft Project and Outlook is written out by hand at every call site, dozens of times across the sync, scope, calendar, import/export and contacts code. Some places spell out the full interop path and others rely on an import. Any change to how we release, such as guarding against null or adding diagnostics, would mean editing every site and hoping none is missed. I want one shared release routine that all this code goes through, with each object still released at the same point as today, so the release policy can be adjusted and checked in a single place.

Right now every Project and Outlook wrapper is freed by a direct call to System.Runtime.InteropServices.Marshal.ReleaseComObject. Some files use the fully qualified name and others use a bare Marshal after an import. The pattern is careful about timing. Tasks that fail isWithinScope are released before the continue. Each dependency's From and To tasks are released as soon as their Guid strings are read. Collections such as msTasks, msAssignments and msResources are released after the loop that walks their items, though the scope code keeps tasks and resources held in its maps alive until releaseScope. mActiveProject and mApplication are released in finally blocks, and only when mineOpenedProject or applicationMyLoad says we own them.

The problem is not a single wrong call. It is that the release policy is scattered. The calendar code and the document export wrap the call in a null check, but most sites do not. Adding logging, making the null handling consistent, or changing what release means would each require touching every site in this file, in the scope-building code, the import/export entry points, the calendar sync and the Outlook contacts reader. That is where things slip.

I'll add a small static ComObject.Release and route every call through it. It is a one-for-one substitution, so the placement of each release stays exactly as it is. The timing described above took some care to get right, and I don't want to disturb it. I considered a disposable wrapper with using blocks. That would restructure every loop, including foreach variables that cannot be reassigned, and would move release points around. I also considered switching to FinalReleaseComObject. That is a behaviour change in its own right and does not belong in a refactor, so the helper should keep the one-call semantics of ReleaseComObject. A future change to the policy can then happen in one place, on purpose.

Edge cases need care. The existing null guards around msCal, aPeriod and doc should stay as they are. Whether the helper itself tolerates null is something I decide deliberately rather than leave implicit. Either way it must not alter what happens at sites that already check. The conditional releases of mActiveProject and mApplication keep their conditions untouched. The early-continue paths must still release exactly once and not twice. getMSTaskDependency releases non-matching dependencies and returns the matching one, so the caller stays responsible for it.

The helper has to be reachable from both ValneMex.MSProject and ValneMex.Outlook, so where it lives needs a look. Probably it belongs in a shared assembly or namespace that both already reference. After the swap, files that imported System.Runtime.InteropServices only for Marshal may leave that import unused. I'll check each one for other interop uses before removing anything. I also need to search the rest of the solution for remaining direct ReleaseComObject calls, so that no site bypasses the helper.

A test should pin down that the helper releases a runtime callable wrapper exactly once. After one call on an object wrapped once, its reference count reaches zero, matching the old direct call. The test should also cover whatever null behaviour I choose. A broader check is a sync run against a real or stubbed project with out-of-scope tasks, dependencies and assignments. It should confirm that no "COM object separated from its RCW" errors appear, since that error would show a double release introduced by the substitution.